The editor test harness can only load the path editor and tile set editor bundles, along with the hotkeys. We now want tests for the room editor. Those tests need the room editor bundle loaded, and it must come up beside the IDE's skin and language bundles. Some of those bundles are probably kept in nested folders, and the harness copies only the top-level files of each bundle folder. It also names the bundle folder and the plugin the same way, which doesn't hold for the skin and languages. A test should be able to say which bundles it needs, and existing editor tests should behave exactly as they do now.

Right now EditorPlugin.Run makes a temporary output folder. It copies three bundle folders from the IDE output into it: Hotkeys, PathEditor and TileSetEditor. It copies plugin-loaders.json as well. Then it writes a plugins.json that lists PathEditor and TileSetEditor. All of that is hardcoded. For each bundle it uses Directory.GetFiles with no search option, so only the files at the top of the folder come across. Both the folder name and the plugin name are fixed strings, and in these two cases they happen to match.

The room editor tests need the Skin folder loaded as the plugin SolbeTecSkin and the Languages folder loaded as SolbeTecLanguages, plus RoomEditor. So each bundle has to carry two values: its folder and its plugin name. I'll add an overload that takes a params array of (folder, name) tuples. The old Run(Action) will forward to it with the two current editors, so existing callers don't change. Hotkeys stays appended every time, because it isn't a plugin listed in plugins.json; it is just copied beside the others. The plugins.json text will be built by joining one entry per tuple, keeping the same Author and Version fields as today. I could have listed the extra bundles by folder only and worked out the names from them, but the skin and language names don't follow their folder names, so the pair is simpler and says what it means.

Skin and language bundles probably hold subfolders. To handle that, the copy will enumerate with SearchOption.AllDirectories, rebuild each target path from Path.GetRelativePath, and create the target's directory before copying. That also covers the bundle root, which the loop used to create directly. The new room editor test should pin down that all three extra bundles load and that the open_room_editor command returns a module for rm_edit. It also depends on IdeProject being able to add that room. The existing path and tile set editor tests should still pass through the unchanged overload.